The post-wash panel still refers to the old names for the solvent-count, wash-station, wash-frequency and injection-solvent choices. The shared definitions and the sibling pre-wash and SPME panels have already moved to one common set of names, so this panel falls out of step and will not build. The panel should offer the same station types as its siblings. Its solvent lists should match theirs: "None" plus A to D for a Standard station and "None" plus A and B for any other. This keeps what users pick consistent across the method editor.

Today the post-wash control fills its combo boxes from enum members that no longer match the shared definitions. `Init` adds `eSolventNumber.OneSolvent` and `TwoSolvents`. It adds `eWashStationType.None`, `ManualWashStation` and `BottleWashStation`. It adds `eWashFrequency.WashEveryInjection` and `WashOnceIfNoInjectionsForLongerThanSyringeDryTime`. `SetupInjectionSolvent` builds its solvent list from `SOLVENT_A` to `SOLVENT_E`. The neighbouring controls now use `Single`/`Multiple`, `Standard`/`Large_Volume`/`Fast_Wash` and `None`/`A`…`D`, so this file is the part left behind.

The fix is mostly renaming, but one spot changes what the user sees, and I want to handle it on purpose. At present, when there is no wash station, `SetupInjectionSolvent` offers five solvents, A to E, and every other station gets A to C. The sibling pre-wash control uses a different rule: Standard gets the long list and every other station gets the short one, and both lists start with `None`. The other control that builds the wash-station type from the module maps a missing pre-wash module to `Fast_Wash` and treats Standard as the only type with four solvent positions. So I am switching the test from `None` to `Standard` and rebuilding the lists as None plus A to D, or None plus A and B. I could have kept the old "no station means everything" rule under a new name. That would leave this panel disagreeing with the pre-wash panel about which station offers more positions, so I am following the sibling's rule instead. The doc comment above the method needs the same update.

The solvent-count check in the enable/disable block also moves to `eSolventNumber.Single`, and the combo keeps Single before Multiple. The pre-wash panel also writes `None` into pre-wash solvents B to D in one-solvent mode. I am leaving data writes out of this panel for now, because this change is about naming and list contents.

The main risk is ordering. The comment in the pre-wash panel says the order of the items sets the index-to-enum mapping used by `GetData`, `SetData` and `IsModified`. That is probably true here as well. The station combo now lists Standard, Large_Volume, Fast_Wash, and the frequency combo lists `WF_Never` then `WF_1`. The conversions that go from index to enum in this file still need a look, to confirm they match this order and the new member values. The stored injection solvent is selected through `SetSelectedIndex` by its display text. That means a stored value that is not in the rebuilt list gets no selection. For example, C or D under a non-Standard station now falls into that case, where before C was still offered. I should check how `SetSelectedIndex` handles a miss.

Other parts also need attention. `EnumToStringUtility` has to produce readable text for the new members, probably from resources keyed by name. Any resource keys tied to the old names need checking. Any serialization or comparison elsewhere that still uses the old member names will break the build, and that build failure is the check that nothing was missed.

A test should pin down several things. The station combo should list Standard, Large_Volume and Fast_Wash in that order. For Standard, the solvent combo should contain exactly None, A, B, C, D. For each other station type it should contain None, A, B. In single-solvent mode the B and C post-injection combos should be disabled. A stored solvent that is present in the list should be selected on load.